When the chat-phrase recipient selection popup opens in the message check window, the window's own input stays active underneath it, and closing the popup disables it. That is backwards. The window also throws when the popup's focus component isn't assigned. Input should be blocked only while the popup is open, and there should be no error.

ChatTypeOpen branches on m_sayPopingFlag. When the flag is false it activates m_ChatTypeFocusCom's game object to open the list. Otherwise it deactivates it. It then sets m_Input.enabled to the negation of the flag before flipping the flag. So opening (flag false) enables m_Input and closing disables it. The comment says visibility and input are meant to be inverse, and the current assignment gets that wrong. Assigning the pre-flip flag directly gives the intended result: input is disabled while the popup is showing and re-enabled when it closes.

Separately, m_ChatTypeFocusCom is dereferenced unconditionally. If it is null, the method throws. I'll return early in that case. Because the early return comes before m_sayPopingFlag flips and before m_Input is touched, the open/close pairing the comment warns about stays consistent. Callers that invoke this method with no popup configured probably just get a no-op. A test should check that m_Input.enabled is false after one call and true after a second call. It should also check that a null focus component leaves both the flag and the input state unchanged.